The fast mystery box view can't show some prizes. Outfit items, headstarts and level boosts don't reveal properly when a box is opened. Each of these prize types should play a reveal and show its own model, the same way coins and items already do.

The reveal coroutine switches on MysteryBoxManager.BoxPrizeType. Outfits go to AnimateOutfit and Item goes to AnimateItem, but OutfitItem has no case. Further down, the code that picks prizeObject handles BagOfCoins and a few other types, and then calls SetActiveRecursively on whatever was chosen. So for Headstarts or LevelBoosts, prizeObject is probably never assigned, and the reveal either breaks or shows the wrong object. An outfit item is a single collectible, not a full outfit, so it fits AnimateItem better than AnimateOutfit. Falling through to the Item case is the smallest fix.

For the models, I'm adding cases that use headstartPrize and levelBoostPrize. These are probably serialized fields on the view, and I need to check that they're assigned in the scene. A test should open a box for each of the three types and confirm the right object becomes active without errors.